The placeholder-art helper sits in the menu scene builder, but other scene builders need it too. The comics scene reaches into the menu scene to call it. The game scene has its own loop that fills only the LevelSettings Sprite fields and overwrites them even when a value is already set. So one job is done in two ways, and scenes depend on the menu for no good reason. The helper should be shared, with no scene borrowing from another, and every scene should fill empty Sprite and Font fields the same way.

Right now MenuScene owns Art<T>. It walks the public fields of the component type. Any Sprite or Font field that is still null gets a blank object named after the field, and it returns the holder so calls can be chained. MenuScene uses it for LangSystem, JoystickOptions and the LoadingController. ComicsScene calls MenuScene.Art for LanguageInstruction, which ties one scene builder to another. GameScene does not use it at all. It loops over LevelSettings' public instance fields and sets every Sprite field through its own Sprite(f.Name) helper. That loop has no null check and never touches Font fields.

I'll move Art into Host, next to Add<T>, because every scene builder already depends on Host. I'd rather not make a separate utility class for one method. Inside Host, I'll write the cast as UnityEngine.Object. That file may have System imported, and a bare Object could then be ambiguous with System.Object. I'm not sure of its usings, so the full name is the safe choice. Every MenuScene call site becomes Host.Art, and so does the one in ComicsScene. GameScene's Sprite loop becomes Host.Art(level). That changes behaviour in two ways. Sprite fields that already hold a value are now kept. Any public Font field on LevelSettings would now be filled too, though I'd need to check whether it has any.

One edge case is GameScene's later loop, which fills every other object field. Its filter needs a look to make sure it doesn't treat the Sprites that are now set as empty, or as needing something else. A test should check three things: an empty Sprite or Font field ends up with an object named after the field, a field that was already set is left alone, and the holder passed in is the one returned. Builds of the menu, comics and game scenes should also leave no Sprite field null on the affected components.